The shared binding layer and base view types have changed, and this supplier view no longer builds against them. Its cacheability flag and its CIS enabled and CIS rate bindings do not compile. The view should build again and behave exactly as before. It should still report itself as cacheable. The CIS enabled row should show or hide and read as text from the supplier's flag. The CIS rate row should stay hidden while the rate is null and otherwise show it as a percentage.

Today the view declares IsCacheable as an override returning true, which needs the base class to declare a matching virtual or abstract member. That is probably no longer the case, so I am making it a plain property that still returns true. I need to check how callers read it. If anything reaches it only through a base-class reference, a non-override member won't be found that way, and the scroll-reset comment depends on the view really being treated as cacheable. The four CIS bindings take their property names from nameof applied through the type name Supplier. It is unclear why that type name no longer resolves cleanly here, but going through ViewModel.Supplier avoids the question. nameof still yields "CISEnabled" and "CISRate", so the binding paths do not change. The bindings still target the Supplier instance directly, so the existing caveat about replacing Supplier still applies, and I am not fixing it here.

The same API shift touches other views. BindingMode is no longer the System.ComponentModel enum, and its members are now TwoWay and Default rather than upper-case names. The convertValue argument is gone. The lambda-based generic Add gives way to the source-plus-property-name form. MAUI controls need the fully qualified Microsoft.Maui.Controls.BindingMode to avoid ambiguity. A test should confirm that the view is still cacheable, that the bound paths are exactly CISEnabled and CISRate, and that a null CISRate hides the rate row.